The Merchant offers packs, sleeves, buying and selling, but there is no way to reach an auction house from its menu. Players should be able to press an "auction" button next to "buy" and "sell" and browse cards in pages of twelve, laid out and paged the same way the buy and sell screens are. Buying, selling and booster purchases must keep working exactly as before. Otherwise a player who wants to trade cards with others through auctions has nowhere to go from the Merchant.

Today BuyManager and SellManager each carry their own private DrawCards and DestroyCards. The page logic is identical in both. Each clamps the current page to the range allowed by the list length and MAX_CARD_PER_PAGE, instantiates a "BasicCard" prefab per slot in a 4-wide grid, sets the card and the owning manager, and collects the objects so they can be destroyed later. The only differences are the source list (filtered versus owned) and that SellManager also draws a count badge on each card. An auction screen reached through MERCHANT_STATE.BID needs the same grid, and a third copy of this loop would be one copy too many.

So I am pulling the loop out of BuyManager into a public static DrawPage that takes the card-object list, the id list, the requested page and the manager object. It returns the page it actually showed, so each caller can keep its clamped currentPage. DestroyCards also becomes public static and takes the list it clears. I am choosing static helpers over a shared base class because the managers differ a lot elsewhere, and shared drawing is all they really have in common. SellManager then calls BuyManager's helpers. It adds its count badges afterwards by walking the created cards and reading each BasicCard's cardNumberAndSet, which it uses to index counts. I still need to confirm that SetCard fills that field with the same key that counts uses.

The edge cases are an empty list, where the clamp uses Mathf.Max(0, …) and gives page 0 with no cards, and a page index past the end, which gets pulled back to the last page. The merchant screen also needs the "auction" button. Tests should drive selling a card and then buying another through the screens, so the shared paging is checked for both managers.